The logger misreports and mishandles failures. When writing a line fails, the public write call still returns OK, so callers never learn that the line was lost. After an exception while starting the logger or writing a line, the file stream is left open. Overlong lines are cut by character count rather than byte count. With multi-byte UTF-8 text this can leave the cut part over the byte limit, or throw outright. Failures should be reported honestly, the file should not stay open after an error, and truncated lines should respect the byte limit.

At present the write method calls PvtWriteLine, ignores what it returns, and then sets m_status.val to OK and returns it. PvtWriteLine already records ERROR and the exception in m_status on failure, and that outcome is simply overwritten. The fix is to return PvtWriteLine's status directly. In the catch blocks of StartLogger and PvtWriteLine, the status is set to ERROR but m_fs is never closed, so the handle lingers. I will close it there when it is non-null. m_fs still holds the closed stream afterwards, so any later code that tests m_fs for null, rather than the status, probably needs a look.

The truncation bug comes from mixing units. The test compares the UTF-8 byte count against MAX_WRITE_LENGTH, but the cut uses Substring(0, TRUNCATE_WRITE_LENGTH), which counts chars. With multi-byte text, a string can exceed MAX_WRITE_LENGTH in bytes while having fewer than TRUNCATE_WRITE_LENGTH chars, and then Substring throws. Even when it doesn't throw, the kept part can be well over TRUNCATE_WRITE_LENGTH bytes. I will start from the smaller of TRUNCATE_WRITE_LENGTH and the string length. Then I step the char count down until the prefix's UTF-8 byte count fits. Stepping one char at a time is simple, and it only runs for lines that are already too long. A cut between a surrogate pair may encode as a replacement character, which probably deserves a check.

Tests should cover several cases. A line made of multi-byte characters that is over MAX_WRITE_LENGTH in bytes but under TRUNCATE_WRITE_LENGTH in chars must not throw. The truncated prefix must not exceed TRUNCATE_WRITE_LENGTH bytes. A forced write failure must come back as ERROR from the public write call.